The storage and conversion helpers for A4MSD settings, device methods and MS tables are awkward to call and hard to read. Every caller must write the static class name and pass the object as an argument, and the settings code compares integer fields through casts of several unrelated enums. I want these helpers callable directly on the object, for example settings.SaveToBinStream(stream) or table.Clone(). I also want the integer fields compared against named integer values that match how they are stored. Stored values and file formats must not change, so existing files and method documents load exactly as before.

Right now the settings store code keeps RegistrationType, IonizationType, ModeType and PolarityType as plain ints. It compares them by casting enums that come from elsewhere: RegType.MSScan, GCMSIonizationType.Chemical, ModeTypes.Mode.ClassicMode and ModeTypes.Mode.TSimChina, and Polarity.Positive. Old-format loading forces ClassicMode.RegistrationType to (int)RegType.MSScan, and the comment notes that this is 2. Building the MSConfig decides chemical ionisation and fills the positive and negative settings-id lists by comparing against those casts. The casts are noise, and they tie this storage layer to enum types whose names do not match the fields. I want each field compared against a named int constant grouped under the same name as the field, so the comparison reads as what it means.

The main risk is the values. The fields are serialized, so each new constant must equal the enum value it replaces. Old settings are upgraded to registration type 2, so the constant I use there has to be 2. Once it is no longer spelled MSScan, I should check that the Centroid name really means the same mode, and probably update the comment too. The same holds for the CI ionisation value, Positive polarity, and the Classic and TSimChina mode numbers. The GetClassicSegments notes say ModeType 1 and 2 both read ClassicMode and 3 reads TSimChinaMode, so the constants have to line up with that mapping. These must be real compile-time consts rather than static readonly fields. The switch in the MSConfig builder uses them as case labels, and the local const CI is initialised from the ionisation constant. The leftover (int)CI casts then become harmless no-ops.

For call sites, I am making the static helpers extension methods, not wrapping them in new instance methods. The settings SaveToBinStream, the DeviceMethod and MSTable SaveToBinStream, MSTable Clone, UpdateSegmentInStream on Stream, ToDeviceMethod and GetClassicSegments all take the target as their first parameter already. Adding this keeps every existing static call compiling while allowing the fluent form, so callers can move over gradually. One thing to watch is UpdateSegmentInStream. As an extension on Stream it shows up on every stream, so I accept the wider surface there knowingly. I also need to check whether two SaveToBinStream overloads sit in the same static class and whether any caller passes null, because an extension call on null still reaches the method body.

Other places need a look too. Any remaining code that writes these fields with the old enum casts should move to the same constants so the two styles do not drift apart. Callers in the model and UI layers can probably switch to the extension syntax, but none of them are required to. Polarity handling stays the same. Anything that is not Positive still goes to the negative list, and a TSimChina mode still adds its single SettingsId once, by its own polarity.

Tests should pin the numbers down. Loading an old-format settings stream should give RegistrationType 2. Building MSConfig for CI and EI settings should set ChemicalIonisationPresent correctly, and for classic and TSimChina modes it should sort settings ids into the same positive and negative lists as before. A save and load round trip of settings, a device method and an MS table should stay byte-identical to what the current code writes.